When the station attributes form opens for a tactic, the fields stay empty and tooltips may be missing, because the tactic rows are queried but never loaded into the form. Tactic stations should show their stored values and tooltips just as plain stations do, so users can review and edit them.

In the tactic branch, the load code fetches dt from OUTL_TAC and dt2 from either the tactic table or OUTL. Nothing then puts those rows into dr and dr2 or calls Fill_Form. The non-tactic branch goes through setForm, which probably does the same assignment and fill for a single query. So tactic stations open with the queried data never displayed. My fix is to take the first row of dt as dr and the first row of dt2 as dr2, then call Fill_Form inside the tactic branch. I am not forcing this through setForm, since setForm takes one SQL string and the tactic case needs two tables.

There is an ordering problem. ToolTip1.RemoveAll and Active = True currently run after the branch. If Fill_Form, or setForm by way of it, sets tooltips while filling, the RemoveAll that follows would wipe them. I will move the tooltip reset above the branch so it runs before any fill. One edge case remains: dt.Rows(0) throws if no OUTL_TAC row matches. I still need to check whether callers guarantee that a row exists. A test should open a tactic station and confirm that the fields and tooltips are filled. It should also confirm that the tooltips on a plain station survive the load.